Loading the preset shape definitions embedded in the presentation exporter still goes through the older `Resource.Create` API with a `Source.Owner` argument. I want the embedded XML parsed through the current `Dalronia.IO` data source API instead, so the exporter matches the rest of the I/O layer and keeps loading its preset shapes.

Right now the code opens the embedded manifest resource "presetShapeDefinitions.xml" from the executing assembly. It wraps the stream with `Resource.Create(stream, name, null, null, null, false, Source.Owner)` and hands that to `XmlTreeParser.Parse` with a fresh `Log`. The wrapping call is the only thing I need to change. The argument list lines up with `Dalronia.IO.DataSource.Create`, so I can keep the stream, name, the three nulls and `false`. I replace the ownership enum with a `Dalronia.IO.FileProvider` built with `true`. My guess is that `true` means the provider owns and disposes the stream, which is what `Source.Owner` expressed. That needs checking against `FileProvider`'s constructor before I rely on it.

The parser, the stream lookup and the loop that moves each definition into memory stay as they are. I still need to confirm that `Parse` accepts the `DataSource` type. A test should load the presets, check that the `definitions.Element.Children` are still populated, and check that the stream gets released.